Callers open windows from a scene's window prefab list by passing a bare integer index, which is unreadable and easy to get wrong. We want those windows named, so that call sites say which window they open and still open the same one as before.

Today the window manager in the Evlalin namespace takes an integer (or a name string) in ShowWindow and indexes into the scene's _windowPrefab. The only named values near it are WindowTypeNone, -1, and WindowTreeDepth, 100. Callers therefore pass magic numbers, and nothing ties a number to the window it means.

I'll add a WindowType enum inside the class, one member per prefab slot, in slot order: common, notice detail, obtain ingredient and the dungeon stage-select windows. I'll also add a ShowWindow overload that casts the enum to int and calls the existing int version. This keeps the int path as the one place that does the work and leaves existing callers untouched. An enum is better than more int constants next to WindowTypeNone because call sites get type checking. The catch is that the enum order must match the _windowPrefab order in each scene, so it needs a look and the comment should say so. Call sites can then move to the enum over time. A test should check that the int and enum overloads open the same window.